The cart-detection trigger and the turret target trigger are hard to read. Every check of a shopper's point flag, and of whether someone is shooting, compares against a local variable that is declared just above and always holds true. A reader has to look back to find out what it is. The component lookup in the guard condition also has a cast that adds nothing. I'd like these conditions to read directly as "this flag is set". Who gets targeted, and when, must not change at all, because cart stealing and turret aggro are tuned per difficulty.

OnTriggerStay in ForDetect first filters colliders. A collider gets through only if it is tagged "Untagged", its name avoids the listed prefixes, it has a BasePersonController, and that controller is not on fire. After that, a large nested block decides whether the shopper takes, chases or targets this cart. Most branches are gated by one of the controller's flags: pointTrueCartNotImp, pointsTrueCartNotImpGG, pointFalseCartNotImp, pointFalseCartNotImpGG, pointFalseCartImp05, pointFalseCartNotImpGG05, pointFalseCartImp and pointFalseCartImpGG. Each of these is written as "flag == b", where b is a local bool set to true at the top of the method and never reassigned. ForDetectTarget does the same thing for isWeaponShoot on both the enemy path and the player path.

Nothing is broken; the issue is how the code reads. b has no meaning beyond "true". With branches this deep, a reader sees "== b" and has to scroll up to confirm it is a constant and is not changed somewhere in between. The guard also contains "(bool)other.GetComponent<BasePersonController>()". The cast adds nothing, because Unity's Object already converts to bool in a condition. Unity's Object null check is still what runs without the cast, so destroyed components are still treated as missing.

I plan to delete b in both methods and write "== true" wherever it was used. I considered dropping the comparison entirely and testing the flag on its own, which would be the most idiomatic form. I'm holding back for two reasons. First, I haven't confirmed the type of every one of these fields on BasePersonController and PlayerController. If any of them is a nullable bool, "== true" still compiles and keeps the same meaning, while a bare flag would not compile. Second, keeping the comparison shape makes the edit purely mechanical across roughly a dozen conditions. That makes it easy to check that no branch changed its meaning. The cast in the guard is the only other thing I'm removing.

The semantics stay identical. b is true for the whole method, so "x == b" and "x == true" are equal for every value of x. The guard still short-circuits. The second GetComponent call and the isFire read still only happen when the first lookup succeeded. The difficulty checks on PlayerPrefs, the count = 100 assignments, the intoCasses resets and the setTarget/detectCart calls are all left as they are. One hazard I'm leaving as is: transform.parent.parent is dereferenced after only checking transform.parent. That is a separate concern from this cleanup.

Besides these two trigger handlers, I should search the project for the same "bool b = true" pattern in other detection scripts, so the style ends up consistent. Nothing outside these methods referenced b, since it was a local, so no callers are affected.

A test should confirm the cleanup changes no behaviour. For ForDetect, cover several cases. A collider with no BasePersonController is ignored. A burning shopper is ignored. For each flag, a cart with and without items, important or not, parented under an "Untagged" or "Player" owner, gets the same setTarget or detectCart outcome with the flag true as before and no outcome with it false. For ForDetectTarget, an enemy or the player with isWeaponShoot true becomes the turret's target only while the target is null, and inTargetList is set either way.